When a draw leaves the current player with an empty hand and the game ends, the turn-passing logic still runs afterwards. It overwrites the ended state with a new player's turn, relights the table, flips hands face up and redraws the turn arrow. Once the game has ended it should stay ended, and during normal play the turn should pass exactly once per draw.

In the turn-passing block, n_win counts the winners skipped while looking for the next player. When it reaches in_p - 1, f_end runs. In every other case the else branch sets phase to "player" + in_player, calls f_table_light and both f_flip_deck calls, and then calls f_arrow, which runs even on the f_end path. The problem case is when the acting player has just won and that finishes the game. f_player_next has probably already ended it, so phase is "end", but n_win can still be below in_p - 1. The else branch then revives a turn on top of the end state. My fix is to make that branch an else if on phase != "end" and move f_arrow inside it, so neither path draws the arrow after the game is over.

The comment above the pair check in the draw code is also wrong. It claims that on a pair the fading cards call f_next themselves and that when no pair is found the block queues f_next a second time. As I understand it, the drawn card is the last card of the pair and its fade callback is cleared in f_end_move, so the in_wait = 100 path queues the only f_next. I only correct the comment there. Tests should draw card by card and check that the lit player moves to the next player who has not won, for both pair and no-pair draws. They should also check that once the end music plays, no further turn is started.